In the two places where board images are exported to PDF pages, the local variables holding the page dimensions carry swapped names. The value computed from the image width is called a height, and the value from the image height is called a width. The output is correct, but anyone reading or touching this code is likely to misread it and "fix" it into a real bug. The variable names should match what they hold, with no change to behaviour.

Both export paths add a PdfPage, set it to Landscape, and then compute two doubles by scaling pixels to points with the factor 72 / 96. The value from tmp.Width (or img[i].Width) is stored in temppdfheight and passed to val.Width. The value from the Height is stored in temppdfwidth and passed to val.Height. So the assignments are right and only the names are crossed. That is a trap: someone who trusts the names could swap the assignments and rotate or distort every exported page. I want names that say what the value is, so pdfWidth and pdfHeight, and I'll drop the "temp" prefix since it adds nothing.

I'll rename the variables in both blocks the same way rather than folding the expression straight into the XUnit constructor. Keeping a named local reads more clearly, and the two copies stay parallel. The arithmetic, the Landscape orientation and the order of the Width and Height assignments stay exactly as they are, so the page size produced does not change. Whether setting Landscape before an explicit size is needed at all is a separate question that I'm not taking on here. Each block declares its own locals, so there's no clash. A test, if one is written, should export a non-square image and check that the page width is image width × 72 / 96 in integer arithmetic and the page height is image height × 72 / 96 in integer arithmetic.